In 16-bit colour mode, the pixel conversion fills the unused fourth byte of each 32bpp pixel with 0xFF, as if it were alpha. The aim is to treat it as plain padding and set it to 0, while the painted colours stay exactly the same.

Today convertRGB16to32 scales each 5-bit channel to 0..255 and packs blue, green and red into the top three bytes. It then ORs in 0xFF as the low byte, so callers writing high to low store B, G, R, 0xFF. The doc comment justifies that only by Mono's GDI+ reading the fourth byte as alpha. The code's own comment calls the layout B, G, R, X, so that byte should be padding. I will return the packed channels with a zero low byte and update the summary: 0x7FFF becomes 0xFFFFFF00.

The risk is a target bitmap whose format really honours alpha, where these pixels would turn transparent. I still need to check how the bitmap is created. A test reading raw bytes through GetPixel would couple to that format. The test helper should instead paint the pixel over white and compare what a user sees. A saturated non-white colour then catches any accidental transparency, because transparency would show as white.